Changing the block size across all backups breaks when a global default dblock size is set and one of the backups has no dblock-size setting of its own: the whole operation throws instead of queuing the rest. When no global default is set, a backup that does carry its own dblock-size is probably not updated correctly either. Block size changes should work for every backup, whether or not a default exists, and should touch only a backup's own setting.

Today ChangeBlockSizeBackup checks only whether ApplicationSettings.DefaultDblockSize is non-empty. If it is, the code assumes the backup copy holds exactly one dblock-size setting and locates it with Single, which throws when there is none. A backup that inherits the global value therefore makes the call fail. When the default is empty, the branch is skipped, so a backup's own dblock-size is probably left unchanged or handled by later code I still need to check. The right test is whether the copy itself has a dblock-size setting, not whether a global default exists. So I look up its index with FindIndex and set the value only when it is found. A copy without its own setting keeps inheriting the global value.

The test should remove dblock-size from the "last" backup, run the bulk change with a default of "4mb", and assert that the queued copy still has no dblock-size. It should then clear the default, change backup "1" to "8mb", and assert that the queued copy has exactly one dblock-size with the value "8mb". While editing this test I also want the invalid-JSON check to stop comparing a raw text prefix. The error message may be escaped or serialised differently, so I parse the body and check that its Error field starts with "Unable to parse data object: ".